BMMSave in update mode can be handed several bookmarks in a single call, with the rows in BMMdt and a comma-separated list of ids in BookMarkId. The existing tests cover only the single-bookmark path, so nothing checks that each row is updated with its own name and its own id, or that each id gets its own update audit entry. A regression here could quietly overwrite one bookmark with another's values or leave a change unaudited. We want test coverage that pins down the multi-bookmark update behaviour of BMMSave.

The tests near this spot call BMMSave through a Call helper and check the text captured in _b.SqlOutput. The insert case, for example, asserts that Audit_InsertUpdateDeleteBookMarkData runs with @BookmarkId=9 and @FlagType=I. None of them sends more than one BMMData row in update mode. The service probably numbers its parameters by row index (@BMName0, @BMID0 and so on) and matches each row with the id at the same position in the BookMarkId list. That pairing is the part most likely to break without anyone noticing, so it is what the new test targets.

I am only adding a test, so no production code changes. I build two BMMData rows, Notional and Strike, with every field the data contract expects, including the nil Verified_At and Rejected_At elements. Both rows carry Bookmark_ID 0, which shows that the ids must come from BookMarkId "7,8" and not from the rows themselves. Mode is update and EntityID is 3. Building the rows in a loop keeps the XML short, and the only difference between them is the name and code.

The test needs to pin down four things. The call returns BMMSaveResult true. The name parameters are indexed by row, so @BMName0 is Notional and @BMName1 is Strike. The id parameters follow the list in order, so @BMID0 is 7 and @BMID1 is 8. An audit call with @FlagType=U runs for id 7 and for id 8 separately. These checks would catch a service that reuses the first id for every row or audits only once per call.

Checking for substrings in the SQL keeps the test independent of statement order and exact formatting. I still rely on the mock printing parameters as name=value, which matches how the existing assertions read that output. I am not asserting on unchanged fields such as Bookmark_Type or the created timestamps. That keeps the test focused on the per-row pairing, and it will not break if the update statement later changes which columns it sets.